The CLI command definitions in the GSTCompliance command files are grouped under comments such as "Jobs 19-22" and "Job 19: working paper…". These job numbers point to an old internal work breakdown that readers of the code have no way to look up. They add nothing and will mislead people as the numbering drifts. Each group comment should say plainly what its commands do, with no job or range numbering, across all the partial Commands files. Command names, usage text and behaviour must stay exactly as they are.

Today each partial Commands file opens its command group with a header comment that carries a job range, such as "Jobs 19-22" above Gstr3b(). Each subgroup inside the collection expression then has its own "Job N:" comment. Gstr3b() has four subgroups: the working paper with drill-down and manual adjustments, the filing centre, period lock and reopen requests, and the GSTR-1 filing centre. Reconciliation(), Registers() and Compliance() in the other partial files follow the same pattern, while Backups() has a single "Job 27:" header comment.

The numbers are the only problem. The descriptive text after each colon already says what the group does, and that is what a maintainer needs. So I will drop the "Job N:" or "Jobs N-M:" prefix and capitalise the first remaining word so each comment reads as a sentence. For example, "Job 19: working paper, drill-down, manual adjustments" becomes "Working paper, drill-down, manual adjustments". I will keep the parenthetical in the period-lock comment about a period locking when the filing centre marks it filed, because it records behaviour rather than history.

I considered rewording the comments or merging the per-group headers, but that would turn a mechanical cleanup into an editorial one. I want each edit to be obviously correct. I also will not touch the command names, the PeriodUsage and G3ScopeUsage strings, or the handler lambdas. The whole change is in comments, so it cannot alter parsing, help output or dispatch.

The same edit has to go into every partial Commands file that uses the job numbering, and probably any other project file that references these numbers. A quick search for "Job" after editing will confirm nothing is left behind. No test can meaningfully pin a comment change. The existing CLI tests, if any, should still pass unchanged, and a successful build is the main check.